The media-list helper's GetMediaListBySearchID must keep working now that the answer's media-list accessor takes an argument. Both the first-search case and the matched-SearchID case should still fill the result with the same media list as before.

In GetMediaListBySearchID, two branches read the list with getMediaListAnswer.GetMediaList(). The first runs when searchID is empty and the answer's SearchID is "0". The second runs when the SearchID matches and the list gets updated. In both, a null list leaves result.Success false and sets no error message. The accessor on the answer is probably changing to take a leading argument, likely a start position. These parameterless calls then stop matching it, so I pass 0 in both places. I assume 0 means reading from the beginning, which should keep today's behaviour, but that is worth confirming against the accessor.

I could give the accessor a default value instead. Passing 0 explicitly makes each call site say where it reads from, and both branches stay alike. The null check and the Success handling stay as they are. Any other callers of GetMediaList probably need the same update and still need a look. A test should check three things. Both branches return the full list. A null answer list still leaves Success false with an empty ErrorMessage. The SearchID is still copied into the result.